The leaderboard code for the Facebook friend list and the global player list is hard to read because of vague or misspelled local names. Examples are `fe`, `gg`, `list` for a single JSON entry, `option` for a friend box, `fMe`, a misspelled button field, and a public method whose name misspells "variables". When someone reads this code to change how friend scores are fetched, sorted or shown, they have to work out what each name means first. I want the names to say what each thing holds, and the method spelling corrected, with no change in behaviour.

The friend-list refresh in the `fb` class does several things in order. It resets each box in `ListScore.friendBoxs`. It finds the `Friend` flagged `isMe` and gives it `PlayerPrefs.GetInt("BestScore")`. It sorts `fbFriends` by descending `userScore` and instantiates extra "FriendBox" prefabs when there are fewer boxes than friends. Last, it binds each friend to a box through `SetBoxVarriables`. When friends JSON arrives, each entry is read into a loop variable called `list`, even though it is one friend object and the loop runs over `json.list`. The score callback parses its JSON into `friendVar`. The code works. The trouble is that the names get in the way of reading it.

The fix is a rename that touches only names. In the `fb` class, `userFriend` becomes `me`, since it is the player's own entry. `option` becomes `friendBox`. The loop variable `list` becomes `friendJson`, so it no longer looks like the collection it iterates. `friendVar` becomes `scoreJson`, because it only holds the parsed score payload. `SetBoxVarriables` is public on `FbFriendBox`, so correcting it to `SetBoxVariables` means renaming the method there and fixing every caller in the same pass. Otherwise the project stops compiling. The `fb` call site is one caller. Other call sites, for example in the global player list, probably exist and need a project-wide search. I considered keeping the old spelling as a forwarding method, but nothing outside this project should depend on it, so a clean rename is simpler.

The related scripts get the same treatment. In `AllPlayerList`, `fe` becomes `player`. The `_easetype` parameter of `AnimObj` becomes `_direction`, because it only ever carries "come" or "go" while the real easetype is hard-coded inside. In `ListScore`, `fbListButon` becomes `fbListButton`, `gg` becomes `child`, and `fMe` becomes `me`. In `FbFriendBox`, the `statu` parameter of `Come`/`Go` becomes `status`, `_me` becomes `_friend`, and `currentMat` becomes `defaultMat`, since it is loaded once from "Color Yellow". `SetBoxVariables` also renames its first parameter from `me` to `friend`, because it receives every friend, not only the player.

Some string literals must stay exactly as they are. These are the `Resources.Load` names, the `Find` paths such as "FbList" and "profilPic", the iTween `onComplete` method names, and the JSON field keys like "first_name", "Score" and "IsMe". Fixing the "profilPic" spelling would break the lookup unless the scene objects were renamed too, so it stays. Renaming parameters in the `Come`/`Go` signatures could break a caller that passes them by name. A search for `statu:` is worth doing to be sure. Since renaming `_direction` changes only its name, callers passing it positionally are unaffected.

A unit test has little to hold on to here, so the check is that everything compiles and behaves the same. After the rename, the project should build with no references left to the old method name. Logging in should still list friends sorted by score, with the player's best score shown. New boxes should still be added at the same offsets, and the come/go animations should still set `GamePlay.menuStatus` to the same strings.